The SINA temperature compensation panel has eleven coefficient boxes (V0, S0, VTEMP0, and the A/B/C/D null and scale pairs), a DEC/HEX button and a write button, but neither button does anything yet. Users need the DEC/HEX button to switch all eleven boxes between decimal and hexadecimal, the way the other panels do. They need the write button to send the coefficients to the board in the order the board reports them back. Any value that is out of range or cannot be parsed must be refused before anything goes out, so the sensor never receives a partial or corrupt set.

Right now the SINA compensation section ends without any handlers for its two buttons, so clicking DEC/HEX or write does nothing. The eleven text boxes, the DecHex_Comp_SINA flag and the button captions probably already exist in the designer and field declarations. I still need to check that Button_DECHEX_TempComp_SINA and Button_WriteTempComp_SINA are wired to Click handlers with the names I plan to use. The helpers ToHex, FromHex and FlatErrorAlert are already used elsewhere in this form, so I can use them here too.

For the base toggle I want the eleven boxes to behave as one unit. I'll put them in a single array in the same order the write uses, then fill any empty box with "0" so every conversion has input. I'll convert every box into a temporary string array before assigning anything back. If one box holds text that doesn't parse, the exception fires before any box changes, so the panel is never half decimal and half hex. The caption and DecHex_Comp_SINA flip only after all eleven are assigned. A failure goes to FlatErrorAlert and leaves the mode as it was.

For the write I'd rather not copy the long block-per-field style that the MTP write probably uses. Instead I'll keep parallel arrays of boxes, names and upper limits and loop over them. The limits have to match the field widths the firmware accepts: 16777215 for V0, 2147483647 for S0, 1048575 for VTEMP0, BNULL, CNULL and CSCALE, 1073741823 for ANULL and ASCALE, 2097151 for BSCALE, and 524287 for DNULL and DSCALE. I'll check those widths against the MTP write before finishing. The write works in three separate passes. First it parses every box, using FromHex or Convert.ToInt64 depending on the current mode. Then it range-checks every value, stopping at the first one that is negative or above its limit and naming the field with its decimal and hex bound. Only after that does it touch the serial port. This keeps a bad entry from ever producing a partial transmission.

The transmission itself sends command "3", then the eleven values in the order command 4 replies in, with a 50 ms pause after each line as the existing serial code appears to do. A value of zero goes out as -1, which I take to be how the firmware tells a real value from an unset one. I'll keep that convention rather than change the protocol from this side. Serial exceptions such as a closed port are caught and reported. A success alert goes up only if every line was written.

A few edge cases need care. Empty boxes get rewritten to "0" on screen before parsing, and they stay that way even if a later box fails, which I think is acceptable. Negative numbers are rejected by the range check, not sent. In hex mode the parse goes through FromHex, so the limits are compared on the decoded value. The wait cursor has to be reset on every exit path: parse failure, range failure, and after the send whether it worked or not.

A test should cover several things. A decimal-to-hex-to-decimal round trip should return the same values. An unparsable box should leave every box, the caption and the flag untouched. Each field should accept exactly its limit and reject its limit plus one, and a rejection should put nothing on the port. The command and value order should match the command 4 reply. A zero in any box should be sent as -1.